Business objects whose ServerLoad and ServerSave are hand-written on top of LoadDataset, FillEmpty and SaveDataSet, as the EDS code lists are, are still treated as new after they load an existing row. Saving them afterwards behaves as if the row did not exist yet. Loading a row should mark the object as existing, and building an empty row for saving should leave that state alone. Callers also want to check read and write rights with the members of a Properties enum instead of strings. They want a way to return an object to a fresh state within the same session, and a way to copy business property values from another object.

Today LoadDataset returns either the handed-over predanaData or a fresh select through the provider, and neither path touches JeToNovyObjekt. Objects loaded by the generated machinery probably get that flag set elsewhere. A class like the test's TestRucniObjekt, which calls LoadDataset directly in ServerLoad and then FillEmpty plus SaveDataSet in ServerSave, never leaves the "new" state. A load followed by a save then goes down the new-object path. I want the flag cleared right where data arrives. In both branches of LoadDataset, if Tables[0] has at least one row, I set JeToNovyObjekt to false. An empty result leaves the flag as it was, because a missing row doesn't prove anything about the object.

FillEmpty complicates this. It deliberately calls LoadDataset with a random Guid so that only the table structure comes back. With the provider that query returns no rows. But if predanaData is still pending, LoadDataset hands that over instead, and it may carry rows. Then my new rule would flip a new object to existing. So FillEmpty saves JeToNovyObjekt into a local before the call and restores it afterwards. That keeps FillEmpty neutral about state whatever LoadDataset does. I'm also updating the comment there to say the object stays new.

For rights checks, the string-based IsAccessRead and IsAccessWrite already compare column names without regard to case. A descendant's Properties enum members are the property names, so overloads taking Enum only need to pass vlastnost.ToString() on. That lets callers avoid raw strings without a second lookup path.

Reset is the trickier part. I could reset fields one by one in each descendant, but that is fragile. Instead I build a pristine instance with Activator.CreateInstance, passing the current SessionId to the constructor, non-public constructors allowed. Then I walk the type chain from the concrete type up to, but not including, SmallBaseObject and copy every declared field from the fresh instance. Delegate-typed fields are skipped so subscribed event handlers survive. Intermediate bases such as SmallHistoricObject fall inside that walk. SmallBaseObject's own fields are left out of the copy, so I reset its state explicitly: ID to null, jeToNovyObjekt and jeToNovyObjektZaloha to true, deleted to false, lastVersion to 0 and predanaData to null. Reset is virtual so a descendant can extend it. Its one requirement is a constructor taking the session id, and every descendant I'm aware of probably has one. Whether other base fields, such as odepreneCteni, should also be cleared still needs a look.

CopyProperties goes through the public instance properties of this object. It skips any property that cannot both be read and written, has index parameters, is named ID, or is declared in the framework's own namespace, since those are plumbing rather than business data. It also skips any property whose declaring type the source is not an instance of, so copying between related but different types doesn't throw on GetValue. ID, state and version of the target stay untouched.

Tests should pin down several things. Using TestRucniObjekt, a ServerLoad of an existing row followed by ServerSave must take the existing-object path, for example by checking which statement or procedure the provider recorded. A load that finds no row must leave the object new. FillEmpty on a new object must not clear the flag. Reset must restore default field values while keeping the session and event subscriptions, and must leave ID null with the object new. CopyProperties must copy business values while keeping the target's ID. The Enum overloads must give the same answers as the string ones.